The rate model mis-scales the spot rate's volatility. Its second state variable already stands for the square root of the volatility, but the spot rate's diffusion takes a further square root of it. This understates or overstates rate moves depending on the level, and it mis-prices anything simulated with the model. The spot rate's diffusion should use that variable directly, with coefficient 1. The duplicated model in the exotic-options code must give the same results.

Today dt0 is a mean-reverting drift, a * shortTermMean - a*x0. dW0 is a monomial with coefficient 1 and rational exponents 0, 1/2, 0, so the spot rate diffuses with x1^(1/2). The model's variable 1 is the square root of the volatility, which makes that a fourth root of the volatility. The fix is to raise the exponent on variable 1 from 1/2 to 1. I keep the rational-exponent constructor, so the form of dW0 stays the same and only the power differs. I could have rebuilt it with the integer-exponent form used for linearTerm, but changing only the exponent is the smaller step. I also rewrite the comment so it states the correct meaning. Process 1's own drift, b*longTermMean - b*x1, is correct and I leave it alone.

The same model also lives in the exotic-options code, in diffusionTerm0, and it gets the same exponent change so the two copies agree. There, process 1's diffusion stays exponentFactor * x1^(1/2), because that is the square-root form on its own level, not a copy of process 0. A test should check dW0 at a known point: with x1 = 0.04 it should give 0.04, not 0.2. It should also confirm that both implementations produce matching coefficients. A negative x1 probably needs a look: the square root was not defined there, while the linear form simply gives a negative value.